The switch statements that set up grid cell formatting end each case with a break wrapped in a redundant block, `{ break; }`. This is noise that makes the case logic harder to read. The cases should end with a plain `break` and behave exactly as they do now.

In this grid-building loop, a switch on the row index picks the column span, horizontal alignment and font weight for each cell. Case 0 makes the title cell span every column, bold and left-aligned. Cases 1 and 2 share one body, and there is a default. Each arm ends in `{ break; }`. The braces add no scope and change no control flow. They only clutter a switch that is already unevenly indented, and they make the arms look as if they hold some hidden logic.

I'll turn each wrapped break into a bare `break;`. I'll leave the case bodies, the assignments and the comments about child index `i * numRows + j` exactly as they are, so the cell formatting stays the same. Sibling grid classes have the same pattern, and it makes sense to clean them up together with other trivial simplifications there. No new test is needed beyond checking that the rendered grids' spans, alignments and weights don't change.